When a model's frames need more memory than the space the real-time frame buffer (RamBufferRTC) reserves for a model, not every frame fits. Later frames of a large model cannot be decoded into the buffer and come out missing or wrong. For example, a part at 1200×1200 with 15 frames needs about 86 MB, while about 75 MB is reserved. The buffer should hold every frame of any model, however large, while smaller models keep today's footprint. A test should cover this case so it does not regress.

When RamBufferRTC allocates outBufferDecompress, it always uses FileUtils.GetReservedMemorySize(). The comment next to that call says this outright: the array is sized to the reserved amount, not to targetSize. targetSize is the room the model's frames actually need. So once a model goes past the reservation, the buffer is too short for its tail frames, and decompressing them into their offsets cannot succeed.

The smallest fix is to allocate the larger of the reserved size and targetSize. Raising the reservation for everyone would also make large models fit, but it would make every small model pay for memory it never uses. Taking the maximum keeps the reserved size as the floor. It only grows the array when a model truly needs more. One edge case remains: a very large targetSize now leads straight to a very large allocation. That is still better than silently losing frames. The allocation log line already reports the size it uses, so it will show the bigger figure.

While in this code I also want to look at decompressBufferFixed. When the output is too small and safe is set, it returns -101 without freeing inGCHandle. The existing decoder test hits that path on purpose, so every call leaves a pinned input array behind. The handle should be freed before that early return. I should also check the other return paths for the same problem.

The test should reproduce the real failure rather than an abstract one. I'll write one LZ4 chunk of 1200×1200×4 pixels to a data file at App.rallavioPathFS. Then I'll build a GameData with a single part whose 15 frames all point at that chunk, and call Init with 15 frames. Next I'll write frame 14, the last one, which lies past the old reservation. Finally I'll read outBufferDecompress back and check two things: that it is at least 15 frame-sizes long, and that frame 14's slice equals the source pixels. This needs a GameObject with a GPUBuffer attached, and App.itemData and App.CurrentSaveData set up. So the test class has to derive from the scene test base, which probably provides DataDir and the reflection helpers for private fields.